The About/Reference window's code misspells "Reference" as "Refrence": the class summary comment says "Refrence.xaml", and a local variable is called `refrence`. This makes the code harder to search and looks careless. The spelling should be corrected throughout, and the window's displayed text and behaviour should stay exactly the same.

The class is already called `Reference`, and the UI element is `ReferenceRTBx`. Only the XML summary comment, which describes the file as "Refrence.xaml 的交互逻辑", and the local string in the constructor that holds the software, firmware and programming-head version text are misspelled. That local is built from `dllVersion`, `FWVersion` and `HeadVersion` and passed to `ReferenceRTBx.AppendText`. I'm renaming the local to `reference` and fixing the comment. The interpolated text and the `AddHyperlinkText` call stay untouched, so the user sees the same output.

This is a pure rename. The local is scoped to the method, so nothing outside the file depends on it. The comment names a XAML file, though, and the same misspelling probably appears elsewhere, such as a XAML filename, resource key or code-behind link. I still need to check those across the project before calling it consistent. A test has little to pin down beyond confirming that the window still builds and shows identical text.